The skew deformer gives different results for the same mesh depending on where the mesh sits in world space. Moving the mesh can flip the direction of a shift, and at some positions the deformation breaks entirely. The X, Y and Z shifts should depend only on the mesh's shape and the skew inputs, not on its location. Then a translated mesh skews identically, just translated. The sibling deformers have the same flaw and need the same fix.

Right now each reference plane is spanned by two vectors built as point differences, such as BottomZ minus (1, 0, BottomZ.Z). These vectors do have a zero component along the plane's normal axis, so each plane has the intended orientation: horizontal through BottomZ, constant-X through BottomX, constant-Y through BottomY. Their in-plane direction, though, depends on the bound point's own coordinates. For the horizontal plane, the Z component of the cross product works out to 1 − x − y of BottomZ. So the normal points up or down depending on where the mesh is. When x + y equals 1 the two vectors are parallel and the plane is degenerate. The other two planes behave the same way. Since the plane's distance drives each shift, the skew direction probably flips as the mesh moves.

The fix is to span each plane by world axes: X and Y for the horizontal plane (normal +Z), Y and Z for the constant-X plane (normal +X), and X and Z for the constant-Y plane (normal −Y). The planes still pass through the same bound points but no longer depend on them. The comments need updating to match. The same construction repeats in the squeeze, bend and other deformers, so they change together. A test should skew a mesh, translate it, and skew again, expecting the same result offset by the translation. It should also place BottomZ where x + y = 1, which currently degenerates, and check that the shift signs stay fixed.